The survival stage-switch wait still refers to the old camera mode naming, `CombatCamera.Mode.InGame`. The camera's mode enum has been renamed across the project, so this code no longer builds. It needs to check the camera's combat mode under the new name while keeping the stage-start behaviour unchanged.

In SurvivalController, the coroutine that moves to the next stage waits in a loop. It keeps waiting while any of these holds: CharacterTime has not yet reached continueTime (set to the current CharacterTime plus StageSwitchDelay), any CriticalDeathBuff is active, or CombatCamera.Instance.CurrentMode is not the in-game mode. That last check uses CombatCamera.Mode.InGame. The camera type now exposes its modes as CombatCamera.CameraMode, with Combat as the gameplay mode, and other call sites such as EnemyHitHint are moving to CombatCamera.CameraMode.Combat. So the reference here breaks.

I only swap the enum reference and update the comment to say "Combat mode". I leave the delay and the buff check alone, and the loop still yields every frame. I considered a helper like an IsInCombat property, but comparing against the enum directly matches how the other call sites are written. I should confirm that Combat really corresponds to the old InGame meaning so that a stage still never starts during a cutscene. A test should check that the stage waits while the camera is in any non-Combat mode and proceeds once the mode returns to Combat.